The web view bridge view model has a lot of ceremony that does nothing. It pre-declares out variables, keeps temporaries that are used once, and puts booleans in locals only to test them. This makes the message-handling path harder to read than it should be. Tidy it into idiomatic modern C# so the action dispatch reads plainly. What it does must not change.

The view model currently copies currentUser.AccessToken into a local only to put it into a XamarinRefreshTokenMessage. RegisterAction builds an ActionDefinition into a variable before adding it to _actionMap. The incoming-message handler declares a JToken ahead of time, stores the TryGetValue result in jsonResult, tests !jsonResult, and then pre-declares an ActionDefinition for a second TryGetValue on _actionMap. Apart from actionJToken and actionDefinition, none of these locals is read anywhere else. I'll inline them: pass the token straight into the initializer, pass the new ActionDefinition straight to _actionMap.Add, and use out var inside the if condition and on the dictionary lookup. This is the same kind of tidying that is going on in neighbouring files.

I'm keeping the TryGetValue-then-null-check shape on _actionMap rather than folding it into the if. The existing comment about unknown actions being dropped without a reply is attached to that null check, and that early return is the behaviour I must keep. _actionMap.Add still throws on a duplicate action name, exactly as before. Out var here is only syntax, so the scoping is unchanged. A test should pin down three cases: a message with no "action" key returns early, an unregistered action is dropped silently, and a registered action still gets its callback.